The database-state enums use several names for the same idea, and the names differ from screen to screen. "Unchanged" in one place is "NONE" or "LOCKED_BOTH" in another. "Locked by another user" appears as LockedByOtherUser, ForceCheckoutNeeded, LOCK or LOCKED_BY_ANOTHER. This makes the check-in, check-out and rollback logic hard to read and easy to get wrong. The application-identifier commands should use the shared naming and keep their current behaviour. After check-in, check-out, rollback or reload, the selected tree node should still be fully refreshed.

Today the application-identifier command code branches on EDBState values whose names only this area uses. CheckInOrOut, for a single identifier and for a list, checks in when the state is EDBState.Unchanged and checks out otherwise. Both RollBack overloads treat EDBState.LockedByOtherUser specially. In the single-identifier overload, the user must confirm breaking the lock when they hold the rollback permission. In the list overload, the yes-to-all and no-to-all handling applies to these identifiers when permissionsForOthers is set. After each operation the code calls NodeAccessor.UpdateNode(NodeAccessor.SelectedNode) so the tree shows the reloaded store.

The state enums are being brought onto one vocabulary across the codebase. An unlocked or unchanged state becomes None. Any lock held elsewhere becomes Locked. A missing item becomes NotFound. ELegacyDBState gets the same treatment elsewhere. That makes the old names here stale, and they have to follow. The mapping has to keep the meaning. Unchanged becomes None, so "not checked out by anyone" still triggers CheckIn, which is the same odd-looking but existing rule the comment describes. LockedByOtherUser becomes Locked, so the break-lock confirmation still fires in exactly the same cases. I need to confirm against the enum definition that None and Locked in EDBState really cover what Unchanged and LockedByOtherUser covered here. I also need to confirm that no state this code used to tell apart has been folded into one of them, because that would widen the rollback prompt or flip check-in and check-out for some identifiers.

UpdateNode now takes two more arguments. I pass true for both at every call site. The comments here say the selected node is "rebuilt" so the tree reflects the reloaded store, and the strongest refresh best matches that intent. I still need to look at what the two flags control in NodeAccessor, probably how deep the refresh goes or whether child nodes are rebuilt too, and check that true, true is the full refresh and not a surprising extra step. I could rely on default values if the signature offers them. I would rather spell the arguments out so each call site says plainly what it asks for and does not change quietly if a default moves.

Edge cases are mostly about the states that fall between the named ones. Any identifier whose state is neither None nor Locked still goes to CheckOut in CheckInOrOut and skips the break-lock prompt in RollBack, the same as before for anything other than Unchanged or LockedByOtherUser. In the single RollBack, the prompt only appears when the state is Locked and the permission is granted. Without the permission, the rollback is attempted without asking, which is unchanged logic. The list RollBack's yes-to-all and no-to-all flow is untouched apart from the state name it compares against.

Everything else that names these enum members has to move together. That includes the directory panel, the log-category editor and the plugin description that reports who is editing. Elsewhere the rename also touches other enums, such as GpoType and the check-in result comparison. The project will not build until every reference is updated, so the compiler will catch leftovers. It will not catch a member that was renamed to the wrong meaning, so each mapping needs a careful read.

Tests should pin down three things. CheckInOrOut calls CheckIn for None and CheckOut for any other state, for one identifier and for a list. RollBack asks for confirmation only for Locked identifiers when the user has the rollback permission, and aborts on anything but Yes. After each successful operation, and after the reload, the selected node is refreshed with both flags set.